The team tests only cover teaming with the scripted "Mate" role. Nothing checks that a real second player in game gets the invitation, that it joins once it agrees, or that it is told when the leader removes it from the team. Nothing checks that an offline role cannot be invited. Nothing covers removing a member or handing over the lead from the HUD team row's menu. Nothing checks that the "入队申请" tip goes away once the application is answered or the team is disbanded. These paths break easily and need coverage.

Today the team tests add "Mate" as a friend through the social panel and team up with it. The helper that does this, AddMate, hard-codes the search text "Mate" and the id 90001 in its CheckIsFriend checks. It is correct for the scripted mate but cannot befriend any other role. A second connected player now exists in the combat job tests as CombatJobTests.OtherPlayer. It logs in, enters the map and records what it receives. To use it here I need it visible outside that class, so it becomes internal instead of private. The new tests also need the Com.Message types to read what it is sent.

I give AddMate optional name and id parameters that default to "Mate" and 90001. That keeps every existing caller unchanged and avoids writing a second copy of the search-and-add steps. The id is cast to uint for CheckIsFriend. OtherPlayer exposes its Id as a string, so the caller passes int.Parse(other.Id). The friend test file has its own AddMate and changes the same way, with its Mate constant as the default.

The new test works like this. It starts OtherPlayer "Joiner" and waits for obretix_wwS_ENTER_MAP, then creates a team, befriends Joiner and invites it. It asserts that Joiner receives obretix_wwS_SOME_BODY_INVITE_JOIN naming "Hero". Joiner then answers with obretix_wwC_AGREE_INVITE_TEAM carrying our cid. The test waits for Joiner's name on HUD row #1 and checks that the join notice Joiner gets carries our fighterId. Next, the test removes Joiner through the row's Menu and Arr/Remove. It waits for the list to shrink to one row and for obretix_wwS_SOME_BODY_LEAVE_TEAM to reach Joiner with its own id. For the offline case, it disposes the other player and waits until RemotePlayerManager no longer holds it, so the client really sees it as gone. It then invites again and expects the PopTip "对方不在线".

The existing flows need extra steps. After the last applicant is agreed, I wait for the "入队申请" tip to disappear. Then I remove Mate from the HUD row menu and assert its member row goes. In the follow-leader test, before leaving, I use Arr/UpLead on Mate's row and wait until IsLeader is false. Then I check that the Leader mark is active on child 1 of hasTeamList and inactive on child 0. In the create test, I wait for the application tip, disband, and assert the tip is gone even though the application was never answered.

Edge cases matter here. Holders outlive a session in one test process, so AddMate must still skip the add when the role is already a friend, and I keep that guard. Removal has two sides, the local row count and the notice on the other connection, and I wait for both in one RunUntil so the order does not matter. The invitation to an offline role must only be tried after the client has dropped the remote player, or the result could race.

Together the tests pin down several things. Invitations cross connections and carry the sender's name. Agreement puts the joiner on the HUD. Removal tells the removed role. Handing over the lead moves the leader mark. The application tip clears both on agreement and on disband. An offline role gets the not-online tip instead of an invitation.